The text-driven game host can type into input fields and click buttons, but it cannot pick an option in a TMP dropdown, and "look" does not list dropdowns. Tests therefore have to reach into the scene and set a dropdown's value directly. Scripted sessions should be able to choose a dropdown option by number and see each dropdown's current selection.

Right now the "type" command looks up an active TMP_InputField whose gameObject name matches the second word. If none matches, it returns "no input field …". The third word becomes the field's text, or an empty string when it is missing. The "look" output lists texts, inputs, buttons and clickable cards, but it never mentions TMP_Dropdown. So the UI test for the dropdown sample has to call FindObjectsOfType<TMP_Dropdown>, set value = 2 by hand, and only then click through the host. I want that test to go through the host instead, with "type DropdownWithPlaceholder 2".

Adding a separate command would be more surface for little gain. Instead I'll reuse "type": when no input field matches the name, look for an active dropdown of that name and int.TryParse the third word into its value. An input field takes priority if both share a name. A missing or non-numeric option, or an unknown name, gets one combined error: "no input field or dropdown X, or no option number". I won't check the index against the dropdown's option count here. "look" will also print "dropdown name: value" so the selection can be seen. The test should drive the selection through the host and still see "Selected values: / 0 - 2".